The GarraNo drawing control wrapper declares many events, such as mouse buttons, hit tests, context clicks and shape clicks, but none of them ever fires. Handlers attach without error and are then never called. The control also raises a ButtonClicked notification, with a shape and a current selection, that the wrapper does not expose at all. The demo form needs to react to ButtonClicked on its drawing control. Every event the control raises should reach the handlers subscribed on the wrapper, with the wrapper as sender, and should stop reaching them once the control is torn down.

Today the wrapper only overrides AttachInterfaces, which casts GetOcx() to GarraNo._DUCCHMI and stores it in ocx. It keeps delegate fields du through eq, one per event. The public add/remove accessors for these probably live in the other part of the class and combine into those fields without locking. Nothing ever reads the fields, though. No sink is registered with the control's connection point, so the COM control has no object to call when it raises something. That explains why every event is silent. ButtonClicked has no field and no accessor, so it cannot be subscribed to at all.

The fix belongs in the AxHost hooks built for this: CreateSink and DetachSink. In CreateSink I create a sink object that implements the GarraNo._DUCCHMIEvents source interface and hand it to an AxHost.ConnectionPointCookie with the ocx and typeof(GarraNo._DUCCHMIEvents). The sink goes in its own class, AxGALREROEventMulticaster. Each interface method builds the matching event-args object, or EventArgs.Empty for the parameterless ones, and calls back into the wrapper with the wrapper as sender. DetachSink disconnects the cookie and clears it. The null check lets a second call, or a call made when CreateSink never ran, do nothing. I am assuming AxHost calls AttachInterfaces before CreateSink, so ocx is set by then. That is probably true, but it is worth confirming.

The sink still needs a way to reach the delegate fields. I could make the fields internal, or give each event a public raise method. Instead I add one small internal RaiseOn... method per event. Each one does a null-conditional invoke on its field. That keeps the fields private, keeps the calls visible only inside the assembly, and gives the sink one named entry point per event. Since ?.Invoke reads the field once, a handler removed on another thread cannot leave a null delegate behind between the check and the call.

For ButtonClicked I add a field er and a public event that follows the same compare-exchange add/remove loop as the others, using Interlocked.CompareExchange. That needs a System.Threading using. The _DUCCHMIEvents_ButtonClickedEvent args type and its handler delegate also have to exist next to the other event types. Its constructor takes a shape and a short nCurSel, matching the interface method ButtonClicked(int shape, short nCurSel). The interface's method order and signatures have to match what the control actually raises, so I should check them against the control's type library.

The demo form then subscribes m_Draw.ButtonClicked to an m_Draw_ButtonClicked handler in its designer code. That handler method has to exist on the form, or the form will not compile.

A test should pin down four things. First, calling each sink method delivers exactly one call to handlers of the matching event. The arguments should carry the values passed in, and the sender should be the wrapper, not the sink. Second, an event with no subscribers does not throw. Third, removing a handler stops it from being called. Fourth, after DetachSink the cookie is gone, and calling DetachSink again is harmless. Where a real control can be hosted, a check that clicking a shape button actually fires ButtonClicked would cover the connection point itself.